The binary reader's methods are padded with ceremony that hides what they do. Almost every read stores its value in a temporary just to return it. The end-of-stream check and the byte-order choice go through a negated boolean flag, and the shift expressions carry a cast that does nothing. The matching writer code and some enum and parameter helpers have the same clutter. I want all of this read straight through so the byte-order logic is easy to check against the writer. Every method must behave exactly as it does now, including endianness, end-of-stream failures and sign handling.

Right now each public read method does its work, stores the value in a local named result, and returns that local on the next line. The position overloads seek on reader.BaseStream, then call the parameterless overload in the same way. None of these temporaries is used twice or inspected, so they are just noise. ReadExact does the same with bytes after CheckLength has validated it.

The two conditions are worse, because they make a reader undo a negation. CheckLength builds is_equal from actual == expected, with trailing whitespace on that line, and then throws when !is_equal. ReadUnsigned builds is_big_endian as !(endian == Endian.Little) and branches on it. For an int and an enum these are exactly actual != expected and endian != Endian.Little. I want to write them that way. Note that the "big endian" branch is really "anything other than Little", so an unexpected Endian value still goes most-significant-first, as it does today. Keeping the comparison against Little rather than rewriting it as endian == Endian.Big keeps that behaviour intact. That is why I am not switching to a positive check on the other member.

In ReadMostSignificantFirst and ReadLeastSignificantFirst each byte is widened to UInt64 and shifted, and then the whole thing is cast to UInt64 again. Shifting a UInt64 by an int already yields UInt64, so the outer cast is redundant. I can drop it and keep the inner widening, which is the one that matters: without it the shift would happen on a narrower type and lose the high bytes of 64-bit values. The loop bounds and shift amounts stay as they are.

The writer chooses its byte order with the same !(endian == Endian.Little) flag, and its comment says it must agree with ReadUnsigned. I want both sides spelled identically as endian != Endian.Little, so anyone comparing them sees the same condition. I am also tidying the same kind of thing elsewhere. The enum conversion helper returns the Enum.ToObject cast directly, and it still does not reject undefined values. ValidateFileParamTypeValid compares supportedParam directly instead of copying it into supportedType first. It keeps its linear scan, so an empty SupportedParams still rejects everything.

Edge cases I want to keep exactly as they are. ReadInt16 casting 0xFFFF to -1 depends on the narrowing cast being unchecked. Returning the cast expression directly instead of through a local does not change the checked context, so the sign behaviour stays. ReadBytes with a count of 0 still returns an empty array and passes CheckLength. A short read from BinaryReader.ReadBytes still throws EndOfStreamException with the message "Unable to read beyond the end of the stream." ReadByte and ReadSByte still go straight to the underlying reader with no endianness handling.

Since nothing is meant to change behaviour, tests should pin down what could break silently. First, a round trip through writer and reader for Int16, Int32, Int64, UInt16 and UInt32 in both Little and non-Little modes. Second, fixed byte sequences such as 12 34 decoding to 0x1234 most-significant-first and 0x3412 least-significant-first. Third, 64-bit values with the high bytes set, to prove the widening cast survived. I also want FF FF reading as -1 through ReadInt16, a short stream throwing EndOfStreamException, a count of 0 giving an empty array, and the position overloads leaving the stream just past the value read. The enum helper should still return undefined values, and an unsupported parameter type should still fail validation.